A few controllers in the BaseData API import namespaces that no longer resolve, or that they do not use: `NORNEZA.BaseData.Domain.Enum`, `NORNEZA.BaseData.Services.FM.Flow` and `NORNEZA.Utility.Utility`. The solution should compile cleanly against the domain, enum and service namespaces that now exist, without changing how any endpoint behaves.

This file opens with using directives for `NORNEZA.BaseData.Domain.Enum`, `NORNEZA.BaseData.Services.FM.Flow` and `NORNEZA.Utility.Utility`. The enums now live under `NORNEZA.BaseData.Domain.Enums`, plural, which holds `APPUpgradeType`, `PFSqlTypeEnum` and the rest. Flow-scheme lookup now goes through `IPFFlowService.GetFlowScheme` in `NORNEZA.BaseData.Domain.IServices.FM`, and this file already imports the `IServices.FM` namespace. So the three old imports probably point at namespaces that are gone or unused, and that breaks or clutters the build. Some of the same stale imports appear in sibling controllers, so I clean them up alongside this one.

I am dropping these directives rather than adding placeholder namespaces to satisfy them, because keeping dead namespaces alive would hide the real dependency layout. I still need to check that nothing in the file body references a type from those namespaces; otherwise it needs `Domain.Enums` instead. The test here is simple: the project builds, and the controller's endpoints behave as they did before.